The private helper that builds a label's text from a URL is called SetLabelName, but it sets nothing. It only works out and returns a string. The name misleads anyone reading the call sites, so it should be renamed to reflect that it produces a value, with no change in behaviour.

SetLabelName takes a url, creates a FenbeTor.Logic.RCLibrary.ReqParser, and returns a string. Both callers assign that result to label.Content themselves. One is in the loop that finds a Label child and also records displayTitleForUrl. The other is in the branch that casts a visual to Label. The assignment happens at the call site, so "Set" wrongly suggests the method changes a label. I'm renaming it to GetLabelName, which matches what it does: it computes and hands back the text. I considered moving the assignment into the method so the old name would fit. That would mean passing the Label in and would mix parsing with UI updates, so the rename is the cleaner fix.

The method is private, so only the two call sites in this class need updating, along with the definition. It's still worth searching the project for any reflection or XAML reference to the old name. Behaviour doesn't change, so no new test is needed. Existing tests that check label text for a given url should pass unchanged.